Resolving a name back to a key-combination UID is slow, and it gets slower as more combinations are created. Every lookup by name walks every combination made so far and rebuilds each one's comma-joined name from the string manager. Showing a combination's name also rebuilds it on every call. These calls happen often, so the cost adds up. Name-to-UID and UID-to-name lookups should take roughly constant time however many combinations exist. Results must stay the same, including which UID wins when two combinations share a name.

Today `UIDManager` stores each multi-key combination as its raw `int[]` in `_multiKeys` and maps the comma-joined key numbers to a UID in `_multiKeyUIDs`. `UIDName` joins the user names of the stored keys on every call. `GetUID` is the expensive one. It loops over every stored combination, joins that combination's user names, compares the result with the requested name, and falls back to `GetStringIndex` only after the loop finds no match. That is linear in the number of combinations, and each step does several `GetUserName` calls plus a string allocation.

My plan is to compute the combination's name once, when `FindUID` first creates its UID. I store it in a list indexed by `uid - MULTIKEY_START`, so `UIDName` becomes a plain index lookup. I also add a name-to-UID dictionary, so `GetUID` becomes a single `TryGetValue`. The key-combination dictionary stays and only gets a clearer name. The raw key arrays are no longer needed, so I drop them and count allocated UIDs by the name list instead. I prefer this to caching inside `GetUID` or memoising joined names lazily, because creation is the single point where a combination appears, so building both indexes there keeps them consistent with no invalidation logic.

Two combinations can produce the same joined name, for example if different keys share a user name. The old loop returned the lowest matching index, which is the earliest-created combination. To keep that, I add the name to the dictionary only when it is not already present. One behavioural shift is that the name becomes a snapshot taken at creation time. The old code re-read `GetUserName` on every call, so if user names can change after a combination exists, results could now differ. I believe names are probably stable at runtime, but that assumption deserves a check in `RuntimeStringManager`. The single-key path and the fallback to `GetStringIndex` behave as before. `Select` over the keys still needs the existing LINQ import.

Tests should pin down several things. `FindUID` with the same keys twice returns the same UID, and `UIDName` of that UID equals the names joined by commas. `GetUID` of that name returns the combination's UID. A name that matches no combination falls back to the string index. When two combinations collide on name, `GetUID` returns the first one created. UIDs continue to be allocated sequentially from `MULTIKEY_START`.